The model explorer's Springs folder lists point springs and line springs, but area springs do not appear in it. Users cannot see the area springs they have defined, reach the area spring definitions from the tree, or open a single area spring's properties by double-clicking it, the way they can with point and line springs. The explorer should get an Area Springs folder, with a Define action and one entry per defined area spring. Each entry should open that spring's properties. The folder and action labels should follow the UI language setting (English, Arabic, Russian) like the other folders.

The explorer builds a Springs folder under properties. For point springs and line springs it uses ListingFolder, which gives a root tag and a localized Define action, and then adds child nodes tagged "pspring:n" or "lspring:n". A separate relabeling pass switches folder and action text by tag through UiLang.T when the language changes. Double-click handling forwards item tags that begin with known prefixes, such as pspring:, lspring:, diaph: and massSource:, to ActionRequested. Area springs have no branch in any of these places, so they never show up.

I'll add a third ListingFolder next to lineSprs, tagged "root:areaSprings" with action "action:areaSprings". I'll fill it by looping i from 1 to AreaSpring.Number and reading each entry with SpringStoreAccess.TryGetAreaSpring. I skip an index when the lookup fails or returns null, so gaps in numbering don't produce bogus nodes. The label is the spring's Name, or "ASpr" plus the index when the name is blank. I wrap the loop in try/catch like the line spring block, so that a store problem leaves an empty folder instead of breaking the tree. The folder then goes into springs before springs is added to props. I'm mirroring the existing pattern rather than building a new node type, so that the relabeling, icons and dispatch all behave the same way.

Two other pieces have to match. The language pass needs entries for root:areaSprings and action:areaSprings with the same three-language strings used at build time. Otherwise switching language leaves stale text. The double-click forwarder needs an "aspring:" prefix check, or the item nodes do nothing. On the main form side, an "aspring:" case should open AreaSpringPropertiesForm preselected on n, and the "areaSprings" command should open the form unselected. Those handlers live in the form's explorer dispatch, not in the tree itself.

A test should define a couple of area springs, one named and one not. It should check that the tree shows the name and the "ASpr<n>" fallback with the right tags. It should check that changing the UI language relabels the folder and the action. It should check that invoking an aspring tag raises ActionRequested with that tag.